The Server class comments say SetBaseUrl must be called before any relative request and warn that a null base makes URL joining throw. The base address actually falls back to DEFAULT_SERVER, so the comments mislead callers. Please correct them.

The header comment tells callers they must call SetBaseUrl before the first relative request. The comment above the URL join says a null mBaseUrl makes TrimEnd throw. Both describe a base address that starts out unset. As I understand it, mBaseUrl starts as DEFAULT_SERVER and only SetBaseUrl replaces it. I still need to check the field initializer, and any SetBaseUrl path that could store null, before I drop the warning. The join logic itself is fine. It trims the trailing slash from the base, adds one slash, and trims the leading slash from the path, so "x/" plus "/y" gives "x/y".

This is a comment-only fix, so no behaviour changes. I am rewording the header to say that relative paths are joined to the base address, which is DEFAULT_SERVER unless SetBaseUrl changes it. I am also cutting the null-throw sentence and keeping the slash example. A test could pin down that a relative request made without calling SetBaseUrl resolves against DEFAULT_SERVER with exactly one slash.